The preview test runs its body on a dedicated thread so that it gets a message loop that no other test's Application.Exit has already told to quit. That thread-and-rethrow plumbing is written inline in the test, with the real work pushed into a separate static helper. A new set of tests for the settings dialog needs the same isolation: they run a modal dialog and drive it from a timer. I want one shared way for any UI test to run on its own message loop, and I want the preview test to use it, so the pattern is not copied around.

Today PreviewDrawsIntoThePaneUntilThePaneIsDestroyed creates a Thread and has it run a static Preview method. Any exception is caught into a local, the test joins the thread, and it rethrows the exception on the test thread. Preview builds a host Form with a Panel, constructs FormMain on the pane handle, and checks preview_image. It then ticks timer1_Tick once and runs Application.Run(preview). A 300 ms WinForms timer disposes the host, and a 10000 ms failsafe calls ExitThread. The test asserts that the host was destroyed and that the run took at most 9000 ms.

The new settings-dialog tests also have to call FormMain.ShowOptions on a fresh UI thread, because a quit request left over from another test would kill their loop as well. So the thread, capture, join and rethrow logic moves into a shared helper, Loop.OnThreadOfItsOwn(Action), next to the existing Private reflection helper in the shared test support file. The comment about a loop that no other test's Application.Exit has told to quit moves there too. With that helper, the preview test can pass its body as a lambda, and the separate Preview method can go away. I could have made Preview generic or pulled the thread setup into a base class, but a small static helper that takes an Action is the least intrusive option and fits the lambda-style call in OptionsTests.

System.Threading is no longer needed in this file, and its using directive can go. Once it is gone, Timer is no longer ambiguous, so the fully qualified System.Windows.Forms.Timer can shrink to Timer. The shared file picks up System.Threading; it has a System.Windows.Forms using too, so if that file ever refers to Timer, it would need a look for the same ambiguity. Assertions that fail inside the lambda still surface as xunit failures because the helper rethrows them, although rethrowing resets the stack trace, the same as the current code does.

The behaviour the test pins down stays exactly the same. Preview keeps drawing until the host pane is destroyed, and destroying the pane ends its message loop well inside the 9000 ms bound, rather than waiting for the failsafe.